The event subscription code and a few localization helpers use variable names that say the opposite of what the variables hold, which makes them hard to review. In the lock-free add/remove accessors, `newHandler` holds the old, expected delegate and `initHandler` holds the latest value read back. In `SetCurrentTokenLocalization`, a flag named `localizationFinished` is true while work is still pending, and a comment has to warn about it. The dequeued attribute is called `resourceReflectionInfo`. The names should match the meaning, with no change in behaviour, including in the notifier's PropertyChanged accessors.

The manager's `LanguageChanged` and `OnReset` events use explicit add and remove accessors with a retry loop. Each loop reads the backing field and builds a combined or reduced delegate. It then calls `Interlocked.CompareExchange` and repeats until the value returned matches the value it expected. The logic is correct, but the names work against it. `initHandler` is not the initial handler after the first pass; it holds whatever CompareExchange last saw in the field. `newHandler` is not new at all: it is the snapshot we expect to replace. `adHandler` is the actual new value. Anyone checking whether the loop can lose a subscription has to translate every name in their head.

I'll rename the three locals in every accessor to `currentHandler`, `expectedHandler` and `updatedHandler`. These match the roles in CompareExchange: the value the field currently holds, the comparand, and the replacement. I'll keep the loop shape exactly as it is, including the `!=` exit test and the line breaks in the `OnReset` calls, so each accessor still reads as the same pattern as the others.

I considered two alternatives. One is to drop the hand-written accessors and rely on field-like events, which the compiler already makes lock-free. The other is to pull the loop into a shared generic helper. Both would change more than the naming problem calls for and alter code that other parts of the library may depend on. Keeping the explicit loops with honest names is the smallest change that fixes readability.

The notifier class has the same loop for `PropertyChanged`, and its comment says it follows the manager's pattern. I'll rename its locals the same way so all three events stay consistent. In the dynamic-resource scan, `resourceReflectionInfo` holds a `LocalizeDynamicallyAttribute` dequeued from `dynamicResourceQueue`. It is not reflection info, so I'll call it `dynamicLocalizationAttribute`. The `Language`/`Value` null check and the `Add` call stay the same.

`SetCurrentTokenLocalization` needs the most care. The flag `localizationFinished` is passed to `EngineInfo.SetIsLocalizing`, and it is true only when some tokens match `CurrentLanguage`. The comment "despite the variable name" admits that. I'll rename it `isLocalizing` and delete that comment. The filtered array is declared as null and assigned a few lines later, after a comment, so I'll declare it directly as `currentLanguageTokens`. The null test on the query result is redundant because `ToArray()` never returns null, so the condition becomes just `Length > 0`. The outcomes stay the same: null or empty input gives false, input with only other-language tokens gives false, and any current-language token gives true. I'll keep the comment explaining that other-language tokens do not count.

Since nothing is meant to change behaviour, tests should confirm that. For the events, subscribing the same handler from many threads at once should leave every subscription in the invocation list. Removing a handler that was never added should leave the list unchanged, as the remove comment promises. For `SetCurrentTokenLocalization`, tests should cover null, an empty array, only other-language tokens and a mix including the current language, and check the resulting `IsLocalizing` state. The scan test should confirm that an attribute with both language and value still adds that text, and one missing either still binds the property. I should also search for any other accessors that copy this loop and probably rename them too.